The history reference entities (revenue split, revenue confirm, register compact, process-instance compact, percentage of commission) force their primary key value to ValueType before calling Exists, Select and Delete. That breaks, probably at build or run time, whenever the key is not a value type. Lookup and deletion by key should work with the key as it is.

Each parameterless Exists, Select and Delete in these entity classes passes its ID field's Value on to the base overload, but only after an explicit (ValueType) cast. That cast assumes the key is a boxed value type. If the key turns out to be a string or another reference type, the cast either fails to compile or throws at run time. Then no record can be checked, loaded or deleted by its own key. Probably the key type or the base overloads have moved away from ValueType.

I'll drop the cast and pass REVENUESPLIT_ID.Value straight through. The same goes for the sibling classes with REVENUECONFIRM_ID, REGISTERCOMPACT_ID, PROINSTCOMPACT_ID and PERCENTAGEOFCOMMISSION_ID. Keeping a cast to some other type would just move the same assumption somewhere new. I still need to check that a base overload takes the uncast value, so overload resolution still reaches the intended method. A test should set a key, then confirm that Exists, Select and Delete each hit the matching row.